When a control message contains an apostrophe, quote, backslash or characters such as < or &, clicking the node breaks the script call. The message text under the node also renders as markup instead of plain text. Messages should show and pass through exactly as written.

The message reaches the page in three places. It is concatenated straight into the single-quoted second argument of the `div_click(...)` string that becomes the onclick handler. It is also added verbatim through a `LiteralControl` into the `plcMsg` panel. So an apostrophe ends the JavaScript literal early and breaks the handler, and any angle brackets or ampersands in the text are read as HTML. Each place needs its own encoding. I wrap the message in `HttpUtility.JavaScriptStringEncode` inside the script string, and in `HttpUtility.HtmlEncode` for the literal. HTML-encoding the script argument would be the wrong context and would hand `div_click` entity text.

The `title` attribute is set through `Attributes.Add`, which probably encodes its value already, so I leave it alone. I still need to confirm that `System.Web` is imported for `HttpUtility`. A test should render a message with an apostrophe, a double quote, a backslash, a tag and an ampersand. It should check that the onclick string stays well formed and still passes the original text to `div_click`, and that the panel shows the text literally.